Printing an elimination tree splits the tableau into pages the wrong way. BoutsPerPage is supposed to mean how many bouts of the leftmost table each page holds, but pages are cut by the table's line count instead. Each page then covers only half as many bouts as the setting says, and the page count is wrong. Pages should be split by bouts, as the setting's name promises.

Today the constructor walks the tables in steps of TablesPerPage. For each starting table it takes GetTableSize(startTable) as the number of lines and steps through them in chunks of Math.Min(BoutsPerPage, size). The page tuple records a start line and a line count. A table of size N has N/2 bouts, each drawn from two entrant lines, so a page asked to hold BoutsPerPage bouts really holds BoutsPerPage lines. That is half the intended bouts, and a tableau needs twice as many pages as it should.

I will count in bouts instead: numBouts is the table size divided by two, boutsPerPage is the smaller of BoutsPerPage and numBouts, and the page tuple stores the first bout and the bout count. The third and fourth tuple fields change meaning from lines to bouts, so whatever reads m_pages probably needs a look so it asks the renderer for the entrants of those bouts rather than treating them as lines. I will fix the class summary and the comment to match. One edge case is a table of size 1, where numBouts is 0. The loop then adds no page, whereas the line-based loop used to add one, so this also needs a check. A test should confirm that a 64 tableau with BoutsPerPage 16 yields two pages per table group, and that the last page covers only the bouts that are left.